Icicles in a level always keep the art they were placed with, even when the simulation gives an icicle a different colour. The droppable icicle and its broken pieces should switch to the icicle sprites of the colour skin that matches the icicle's current colour whenever that colour changes. Otherwise coloured icicles look the same as plain ones and players cannot read their colour. The view should leave the art untouched until the colour actually differs, and a world test should prove that one icicle's view picks up the new skin's art.

Today the view-side IcicleSystem, which derives from the simulation's IcicleSystem, does two things for each icicle. It makes the droppable part follow the entity. It also turns the BrokenRoot on or off when the icicle's State differs from the state it last applied, which it keeps in StateApplyed. Nothing looks at the icicle's ColorID. So the Renderer and the BrokenRenderers keep whatever sprites the prefab had, whatever colour the simulation sets.

I'll follow the pattern the state check already uses. The per-icicle local data gets an AppliedColorID next to StateApplyed. When it differs from icicle->Fields.ColorID, I store the new value and look up Game.Assets.ColorSkins by that index. Then I set the main renderer to the skin's Icicle sprite and each broken renderer to the matching entry in BrokenIciclePieces. Comparing before writing means sprites are only assigned when the colour really changes, not every frame. The per-icicle local data has to gain this field in another file.

There are edge cases. The applied ID probably starts at zero, so an icicle of colour 0 never triggers an assignment and keeps its prefab art. That is acceptable if the prefab already shows the first skin, but it's worth checking. The loop runs over BrokenRenderers.Length and indexes BrokenIciclePieces by the same index, so every skin needs at least as many pieces as the view has broken renderers. A ColorID beyond the ColorSkins array would throw, so skins and colours have to stay in step.

For the test, the world setup needs icicles in the level data and IcicleSettings with shapes and a collider, so icicle entities exist at all. I'll place one per icicle view, high on the right. The test builds a view with a Renderer and one broken renderer, and adds a second ColorSkin with fresh sprites. It checks that after an update the renderer's sprite is still null, meaning colour 0 assigns nothing. Then it sets the icicle's ColorID to 1 through the frame, updates again, and asserts that both the main and broken sprites now come from that skin.